The order, subscription and depth-of-market code in the PRILEDEX class is hard to read and easy to break. It compares against bare 1, 0 and -1 where a success/failure result, an unset order ID or an unset index is meant. It sets depth rows' Flags with raw numbers explained only by comments, and it wraps values in casts that do nothing. I want this tidied so each value says what it means, with no change in behaviour. The host application reads these results and flag bits, so they must stay exactly as they are now.

Today the class mixes two styles. Some paths return RES_OK or RES_FAIL. Others check those same results as literal numbers: IsRemoteHostingEnabled is tested with `1 ==`, Subscribe's result is tested with `1 ==` when clearing m_WaitRTSubscribes, and one early exit in the connection check returns a bare 0 where every sibling branch returns RES_FAIL. Nearly every ternary that yields RES_OK or RES_FAIL is wrapped in an `(int)` cast. Since `int ret = RES_FAIL;` has to compile without one, those casts are probably redundant, and they hint at a type mismatch that isn't there.

The order-collection logic leans hardest on magic numbers. It uses -1 in two roles. One is "no order ID chosen", on UseOrderParams.m_IntOrderID, the chosen buy and sell params, and the broker ID in SendCanceledStatus. The other is "no index chosen", on ChosenBuyIndex and ChosenSellIndex. Reading the branch that decides entry versus exit, you have to know which -1 is which. I'll give them separate names, INVALID_ORDER_ID and INVALID_INDEX_ID, even though both are -1. They mean different things, and one should be able to change without touching the other. In the DOM builder, ask and bid also start at -1 as "no level". That becomes NO_PRICE rather than reusing INVALID_PRICE. I can't be sure INVALID_PRICE equals -1, and reusing it could change what gets compared against GetPrice results.

The row flags are built from 64, 1, 2+4, 8, 16+32, 128, 256, 512 and 1024, with comments naming each bit. I'll use an E_DOMFlag enum with members DOMRowID, DOMAsk, DOMAskSize, DOMAskTime, DOMBid, DOMBidSize, DOMBidTime, DOMBestAsk, DOMBestBid, DOMLast and DOMLastSize. Each member needs exactly the value its comment gives, and each use is cast to int because Flags is an int. Replacing `2 + 4` with a bitwise OR of two members only gives the same result because the bits don't overlap, so I need to confirm the enum values are distinct single bits. A good test builds DOM rows for a contract with a few ask and bid levels, with and without a total-volume change. It then asserts that the Flags values match what the literal constants produce today.

The triple cast `(OECOrderTIF)(int)(long)Order.Flags` shrinks to a single cast to OECOrderTIF. That only compiles and behaves the same if Order.Flags' type converts directly to OECOrderTIF. I still need to check that type before relying on it. Small locals that exist only to be returned, ndigits in the tick-digits helper and dres in GetPrice, can be returned directly.

Some literals stay. The remoting check still returns 1, and the connection check still compares IsConnectionClosed with `1 ==`. I'm leaving them because their meaning isn't the generic ok/fail pair in an obvious way, and I'd rather not guess. For the spots I do change, RES_OK must equal 1 and RES_FAIL must equal 0, or the switch from `1 ==` to `RES_OK ==` alters behaviour. The doc comments on Subscribe and Unsubscribe state "1 on success, 0 on failure", which supports that. I'll still confirm the declared values.

For tests, each rewritten condition should give the same outcome as before. Cover the order-collection path with a single param, with several params where conversion fails for all, with a buy entry plus a sell exit, and with mismatched types. Check which order gets placed and which ones receive cancel events carrying the unset broker ID. Also confirm that a successful resubscribe still removes the contract from the waiting list.